Several test classes each build their own player data folders. One kind has already had its first launch. The other has finished the tutorial. Each class also has its own "look repeatedly until this line appears" loop. The copies have drifted: one look loop waits a second between looks, another waits half a second. The tutored folder is cached and copied in one class but rebuilt from scratch in another. Every class should start from the same two setups and use the same wait-and-look behaviour. That keeps the tests consistent and cheaper to run.

At present OptionsTests has a private static LaunchedBefore. It makes a new data folder with Player.NewDataFolder and runs "wait 1" once, so the next launch shows the title with Play. PackPuzzleTests does the same thing inline in StartSamplePuzzle. PacksTests has a NormalPlayer that plays through the tutorial every time it is called. ShopTests does the same tutorial run, but only once through a Lazy<string>, and copies the resulting files into a fresh folder for each test. PacksTests and ShopTests each have a static LookUntil, and they differ. PacksTests sends "wait 1" between looks and joins through its Text helper. ShopTests sends "wait 0.5" and joins with "\n". Both stop after 30 tries.

The trouble is duplication that has already drifted. The helpers describe the game's startup states and the split between real time and simulated time. They are facts about the Player harness, not about any one test class, so they belong on Player. I'll add a public static LaunchedBefore, a public static Tutored, and an instance method LookUntil there. Then I'll delete the copies. A shared base class would also work, but these test classes have no common parent. Static helpers on Player match how NewDataFolder and Run are already reached.

For the tutored state I'll keep the ShopTests design: a Lazy built once per process, with Tutored() copying its files into a new folder. That means PacksTests stops playing the tutorial per call. The copy is top-level only, from Directory.GetFiles, so it assumes the tutorial leaves no subfolders worth keeping. That is what ShopTests already relies on. The copy also has to be a fresh folder each time, because PacksTests later checks that puzzles/sample/sample-001.bin exists in its own data folder. It must not write into the shared template. LaunchedBefore stays uncached, since it is one short run and OptionsTests calls it many times expecting independent folders.

For LookUntil I'll take the ShopTests variant: half a second between looks, 30 tries, so at most 15 seconds. PacksTests used a second per try, so its ceiling drops from 30 to 15 seconds of waiting. I'll need to check whether its picture downloads fit under that, and raise the cap if not. The joined look text is the same form either way ("\n"-joined), so the Assert.Contains calls should not change meaning. The comment on the shared method should explain why polling exists at all.

In OptionsTests the work is mechanical. I drop the private helper and call Player.LaunchedBefore() in each test that used it. That includes the promo-code check that runs against a second fresh folder, the Player constructed directly in the language test, and the restore-purchases test. The OPTIONS constant and the tests themselves stay as they are. PackPuzzleTests swaps its inline setup for the same call. PacksTests and ShopTests replace NormalPlayer with Player.Tutored() and LookUntil(player, x) with player.LookUntil(x).

There is no new behaviour to test. The existing suites are the check: OptionsTests, PackPuzzleTests, PacksTests and ShopTests should all still pass unchanged in their assertions. What matters is that Tutored gives each caller an independent folder in the finished-tutorial state. I also need LookUntil's shorter interval and ceiling to leave the PacksTests download waits passing rather than timing out.